When the agent has groups but no registered devices yet, loading the device and group lists at start-up fails, so the user's groups are never shown. A printer found afterwards by discovery also does not reliably show up in All Devices, in Ungrouped or in the list of the selected group. A fresh installation with a group already set up should load cleanly and then show the first discovered device everywhere it belongs. A test should cover this case.

DBLoadDevicesAndGroups asks the agent for all devices and group members and returns false unless both result codes are normal. An agent with no devices answers "data not found" (20), so a store that holds only groups is treated as a failure. The load then stops before GroupTree[1] is rebuilt. I am accepting RESULT_CODE_NO_TARGET_ID there as an empty list. I am keeping the other failure codes as errors rather than loosening the check further. SetDBDevice currently builds a new DataGridDevice for every call. I am changing it to update an existing row in place so the shown rows follow. I will need to check that this covers a device that is new to an already-selected group.

The test file already has a test for a populated agent. The new test needs its own AgentProcess and a fresh client AppDomain, because EDAComClient and BindDataManager are singletons and would otherwise carry state over from the other test. It creates one group, checks that the load succeeds and that the group is the single child of GroupTree[1]. It then selects AllGroup and runs UpdateSelectedGroupDeviceList before any device exists.

Next, the test registers a device the way discovery does. SetDeviceInformation assigns the real ID through the ref parameter, then the device goes into DBDeviceDict and SetDBDevice runs with renew set. The test should pin down that the device is the only member of AllGroup and of UnGrouped, that DeviceCount is 1, and that SelectedGroupDeviceList now holds its row. The manager keeps the dispatcher of the thread that created it. Since the test creates the manager and calls it on one thread, updates probably apply directly, but that still needs a look.